The application's code still lives under the old ValdaVex root namespace, while the product is now TickerChartLive. Every namespace and fully qualified reference should carry the TickerChartLive name so that code, types and references match the current product identity consistently across the project.

This file declares its namespace as ValdaVex.Services.Database. The message-to-bar-record conversion reaches the market service through the fully qualified ValdaVex.Services.Markets.MarketsInfoService.Instance.GetCompanyInfo in two places. Both calls skip companies that return null. The rename runs project-wide: other files move their namespaces, their using directives and their qualified references, as well as the _Properties namespace and the docking names, to the TickerChartLive form. If this file kept the old namespace, or kept qualified references to the old MarketsInfoService path, it would probably fail to compile once the markets namespace moves.

So I change the namespace declaration and both fully qualified lookups and leave the logic alone. The company-skipping behaviour and the ';'-split parsing stay as they are. Adding a using alias would leave a stale name behind. Renaming in place is simpler and matches what the other files do. Since nothing changes at run time, the project compiling cleanly with no ValdaVex references left is the real check. Any reflection or serialized type names that use the old namespace strings still need a look.